The GeoMem solo answer sheet fails to compile. Its fields and constructor refer to the competition configuration, results and records types as if they lived inside the GeoMem namespace, which they probably do not. The project needs to build again so the solo GeoMem answer sheet can be shown.

SoluciónSoloGeoMem declares its resultados, configuraciónCompetición and récords fields, and the matching constructor parameters, as Simulador3.GeoMem.Resultados, Simulador3.GeoMem.ConfiguraciónCompetición and Simulador3.GeoMem.Récords. Other code uses these types unqualified from plain Simulador3: the session form uses all three, JokerForm uses ConfiguraciónCompetición and Resultados, and Calculator uses Resultados. So they probably sit in Simulador3, and the GeoMem-qualified names do not resolve. Configuración and Respuestas really are GeoMem types, so those references stay qualified.

I could qualify the three as Simulador3.X. The simplest fix, though, is to drop the qualifier. Inside namespace Simulador3.GeoMem, C# looks in the enclosing Simulador3 namespace too, and the sibling GeoMem view already writes these types bare. One thing to check is that no type with the same name in Simulador3.GeoMem would shadow them. The sibling view's MuestraPlantillaSoluciónSolo still needs a look to make sure it passes matching types to the constructor. The test is a clean build, plus opening the solo answer sheet through that method.